The room quantity test report only shows each room's wall, floor and ceiling totals and circumference. When a total is wrong or zero, it gives no clue whether surfaces were produced or whether the room's cached walls, floors, slabs and closed shell were ever collected. The report should expose that so failures can be diagnosed.

Right now the loop over style.RoomQuantityDataArray in the test writes one line per room: its name, data[RoomSurfaceType.kWall], kFloor, kCeiling and data.TotalLength. Detection fills the room cache, with its WallElements, FloorElements, SlabElements and RoomClosedShell. The floor and ceiling steps read that cache to fill data.FloorSurfaces and data.SlabSurfaces. A bad total can therefore come from an empty cache, a missing shell, or a step that skipped every element, and the current line cannot tell these apart. I'll add the counts of WallSurfaces, FloorSurfaces and SlabSurfaces to that line. Then I'll add a second line from the manager's cache, where the shell is reported by its volume.

For the cache I'll call getRoomCacheData(data.Room, false), so the report never creates an empty entry and hides the real state. A null result just means no cache line is written. A missing shell prints -1, so it can't be mistaken for a zero volume. A test should then be able to check that each room has non-zero element counts and a positive shell volume.